Calling the FindWindow declaration with a null class name fails under Mono. The program cannot look a window up by its title alone. The declaration should accept a null class name so that the window lookup works on Mono too, and not only on the original platform.

FindWindow is a VB Declare into coredll.dll that takes lpClassName and lpWindowName as plain ByVal String parameters, with no marshalling attribute. For a Declare, VB string arguments are marshalled by reference so that the native side can write back into them. Mono chokes when that by-reference conversion meets a Nothing class name, which is probably the usual way this code calls FindWindow to match on the title only.

I plan to mark only lpClassName with MarshalAs(UnmanagedType.LPStr), so that it goes across as a plain ANSI pointer. A null should then pass through as a null pointer. I considered switching the whole declaration to DllImport with explicit marshalling, but that is a larger edit, and the postmessage Declare next to it does not need it. lpWindowName keeps its current marshalling. I will leave a comment in the code saying why only one parameter carries the attribute. A test should call FindWindow with Nothing as the class name and a known window title under Mono, and confirm it returns a handle instead of failing.